The game's configuration data (chicken, shop, language and formation configs) is loaded from files named with a ".geojson" extension, but these are plain JSON, not geographic data. The files should go by ".json" names, and the game and its tests should load them under those names.

The game's load path asks JaltaBexJSON.getTObjectFromFile for ChickenConfig, ShopConfig, LanguageConfig and FormationModule, each with a ".geojson" suffix. This test also loads "FormationModule.geojson" directly and checks its shape: 1 to 4 formations, each starting with 24 and 12 and holding 290 entries. The ".geojson" name is misleading, because the contents are ordinary JSON. Once the data files use ".json", every lookup by the old name will fail to find its file.

The lookup is a plain string, so I only need to switch the extension in each call. I'll do that in the game's load code, here in this test, and in the other test that resets mcf.formationDict. Any other place that still uses the old names probably needs a look too, since a stale name would only show up at runtime. This test should still pass with the same formation assertions, which shows that FormationModule.json resolves and parses to the same structure.